The image-picker filter and the 2 MB upload size limit are typed out by hand in many client windows and pages, so changing the allowed types or the limit means editing each copy and risking drift. Each should be defined once and shared everywhere.

Right now this handler builds its OpenFileDialog with the literal filter "图片文件(*png,*.jpg)|*.png;*.jpg;*.jpeg". It then rejects any file whose FileInfo.Length is greater than 1024 * 1024 * 2. The same filter string, and in some places the same 2 MB check, appear in many other handlers across the client. Nothing ties those copies together. I want shared constants in Const instead of a per-file helper, because the other files will use Const too, for example for CheckCodeTimeoutDefault and VisitServerFailure. So I point the filter at Const.OpenFileDialogImageFilter and the size check at Const.MaxImageSizeMB. The icon picker gets its own Const.OpenFileDialogIconFilter.

The comparison stays a strict greater-than, so a file of exactly the limit is still accepted. The product is probably int arithmetic, which is fine at this size. The error text still formats the number 2 as a literal, so it needs a look if the limit ever changes. A test should pin down the exact filter text and a boundary file of exactly the limit passing.